Pet_InfomationControl registers its handlers for pet rename, unload-carry-pet and change-carry-pet replies by raw message numbers (9235, 9239, 9237). These are hard to read and can silently drift from the protocol definitions. Registrations should refer to the named message IDs instead.

In Start, Pet_InfomationControl wires OnChangeNameRes, OnUnloadCarryPet and OnChangeCarryPet to NetObserver.AddNetMsgProcessor using bare integers 9235, 9239 and 9237. Nothing ties those numbers to the protocol, so a reader cannot tell which message each one is. If an ID is renumbered, the handler just stops firing and nothing reports it. Other windows, such as the pet quality and amusement screens, are getting the same cleanup, so I'm following that pattern. I'll pass the CMD enum members cast to int, because AddNetMsgProcessor takes an int.

The one real risk is mapping the wrong member. Before switching, I need to confirm that CMD_CHANGE_PET_NAME, CMD_UNLOAD_CARRY_PET and CMD_CHANGE_CARRY_PET really equal 9235, 9239 and 9237. Registration still happens in Start, and I'm not adding a matching removal, so lifecycle behaviour stays as it is. A test should assert those three enum values so the cast stays byte-for-byte equivalent.